When a request maps to a physical page that actually exists, the URL rewriter still rewrites the request path to the fake page and replaces the query string with rq_url. The real page then sees the wrong path and loses its own query parameters. Physical pages should keep their original path and query string.

Right now the handler builds fakeFileRelativeUrl and fakeFileQueryString, then calls context.RewritePath unconditionally before checking File.Exists(rq_path). That means even when a physical page exists and is served from the first branch, the request context has already been pointed at the fake file with only "rq_url=..." as its query. Anything in the real page that reads Request.Path or its own query parameters gets the rewritten values instead of what the client sent.

The rewrite only matters for the fake page, which needs rq_url available when PageParser.GetCompiledPageInstance compiles it. So I'm moving the RewritePath call into the else branch, immediately before compiling the fake page, and leaving the physical-page branch untouched. The fake-page path then behaves exactly as before. A test should request an existing physical page with its own query string and confirm it is preserved. It should also request a missing page and confirm the fake page receives rq_url.